Several helpers in Module1 read and write pointer fields at fixed 4-byte offsets (+4, +8, +12) but access them with pointer-sized loads and stores. Whenever the native pointer size is not 4 bytes, these accesses read past their slot or overwrite the neighbouring field. Tuple assignment (`pam`, `pco`) and item-id copying should touch exactly one 4-byte slot per field, so the laid-out structures stay intact.

The structures here are hand-laid-out with 4-byte pointer slots. `pco` takes the element handle from offset 0 of the tuple and the `ItemIdList` from +4, and `pam` takes the `std.aik` list from +8. Each of these is currently dereferenced as `*(T**)`, which reads one native pointer. On a platform with 8-byte pointers, the read at +4 spills into +8 and yields a garbage address. The same applies to the item-id assignment below them, which reads `source` via `*(_ITEMIDLIST**)` and stores the cloned `_ITEMIDLIST` into `dest` the same way. That store writes 8 bytes into a 4-byte slot and probably clobbers whatever comes next. The offsets themselves are right; only the access width is wrong. So I read each slot as a `uint` and cast it to the target pointer type, and I store the clone as `(uint)copy`. I am not changing the offsets or the struct definitions, because the rest of the module is written against this 4-byte layout.

The early return when `dest == source` and the order of clone-then-free stay as they are. Other helpers in the module use the same `*(T**)` pattern and element-sized pointer arithmetic, so they need the same fix. A test should build a buffer with distinct sentinel values in adjacent 4-byte slots. It should then check that `pco` and `pam` pick up exactly the slots at 0, +4 and +8, and that assigning an item id leaves the next slot unchanged.